The in-game state-machine code names local variables vaguely: `tmp`, `temp`, `list`, `temp_Eagle`. The PVP order-draw handlers in GameManager_AI are one example. Readers have to trace each variable back to see what it holds. I want these locals renamed to say what they hold, with no change in behaviour, so the state handlers are easier to follow and review.

In `OnEnter_PVP_ORDER_DRAW` and `OnUpdate_PVP_ORDER_DRAW`, a local called `tmp` holds the panel that `PanelManager.GetPanel("InGameUI_PVPOrderDraw")` returns. OnEnter activates it. OnUpdate deactivates it once `order_draw.isEndProduction` is true. The name says nothing about what the variable is, so I'm renaming it to `orderDrawPanel` in both methods. `order_draw` stays as it is, because it already says what it is and the code around it uses that name. The same kind of rename runs through related GameManager partials and the resource loader: `temp` becomes `request` or `normal`, `list` becomes `shotNotifies`, and `temp_Eagle` becomes `rnd`. In the same sweep I'm dropping an unused format string and some redundant int/enum casts on `eAnimation` arithmetic.

This is purely local renaming. Each variable is scoped to a single method, so nothing outside can depend on its name, and I only need to replace every use inside each method so none is missed. The compiler will catch any miss. No test should see any difference. The order-draw panel should still activate on enter and hide once production ends, which is a quick thing to check by hand in a PVP match.